A MySQLAdapter made with the no-argument constructor, with its connection string set afterwards, cannot run InsertReturnKey or Update. File uploads also fail when another process has the file open for reading. Both should work, with tests covering these cases.

Today the parameterless MySQLAdapter constructor builds no MySqlCommand. Its comment says InsertReturnKey and Update need the constructor that takes a connection string. Setting ConnectionString afterwards only stores m_ConnStr. I plan to have that constructor create the command and connection, and have the ConnectionString setter push the value onto myCmd.Connection. That way the string set last is the one used. It is simpler than telling callers to use a different constructor. For the uploads, FileUpload.Upload and FileDB.FileToByte open the file with File.Open(path, FileMode.Open), which asks for read-write access. That probably fails when another handle has the file open with only FileShare.Read. Opening for Read with FileShare.ReadWrite fixes this.

While I am there, the single Read call can return fewer bytes than asked for, so I loop until the buffer is full or Read returns zero. I also dispose the stream in a finally block. The tests should add to the existing adapter test: a second adapter built with no arguments and given the connection string gets a key greater than the earlier one. The upload test should hold a read-only FileShare.Read stream open and check that both Upload and FileToByte still return the file's bytes.